Tapping the leaderboard button while signed out only signs the player in. The board never opens, so the player has to tap a second time. Separately, LogOut never tells its caller that sign-out has finished. Signing in should lead straight to the requested leaderboard, and logging out should notify the caller.

Right now, when isAccess is false, the leaderboard method calls LogIn with a single lambda that does nothing, and a comment admits the board is not shown. LogIn probably takes a success and a failure callback, since other methods here such as UpLeaderboardData take that pair. That should still be checked. I'll pass ShowLeaderboardUI(googleLeaderBoardID[idNum]) as the success callback and an empty failure callback, so the board opens only after a successful sign-in. A failed sign-in then quietly shows nothing. LogOut already accepts a callback but never calls it, so I'll invoke it after SignOut and clearing isAccess.

Callers of LogOut may have passed null, knowing it was never called. Those call sites need a look, or the new call may throw. A test should check that a successful sign-in from the signed-out state opens the board for the right idNum, that a failed sign-in doesn't open it, and that the LogOut callback fires exactly once.